When a REST data source condition sets a method parameter, the request URL fills that parameter. A second parameter whose own value is built from the first, such as a key defined as "k-{region}", does not reliably resolve in the same URL. Both placeholders should resolve, giving region=north and key=k-north, so that derived parameters work with conditions.

In the REST helper, each method parameter gets its RunTimeValue from its DefaultValue. The code then loops over the method's other RestMethodParameters to substitute placeholders. The guard inside that loop tests `parm.ContainsParameters`, which is one fixed variable, not the parameter being iterated. So the same skip-or-fill decision applies to every item1. Whether a given parameter is itself composed of parameters is never considered. That is probably why a derived value like "k-{region}" does not come out right alongside the condition value.

I'll make the guard test each item1. Its RestParameter may not always be a concrete RestParameter, so I check the type before reading ContainsParameters. Any other kind of parameter is treated as plain and fills its placeholder. A short comment will state the rule.

The existing test that a condition fills the URL gets extended. The shop provider's Key parameter is set to contain parameters with the value "k-{region}". It is attached to "Get Customers", and the URL gains "&key={key}". The expected request becomes "/ShopNorth/customers?region=north&key=k-north".